The scene-auth and device import/export code in this controller is harder to read than it should be. It checks encryption support with a bare "encrypt" string in two places. The reset path clears a hard-coded six scenes. Locals have names such as result2, as1, data1, data2 and device that say nothing about what they hold, and one method keeps a result variable that is never changed before it is returned. I want these spots cleaned up so the code explains itself, with no change at all in what is sent to or read from the device.

Today two paths ask whether the device supports encryption by passing the literal "encrypt" to DataDescription.IfSupport: the scene save path, gated together with useContextAuth, and the env-setting read path. A typo in either string would silently turn off scene auth, so I want both checks to go through the shared support key the project probably already keeps, Compatible.Encrypt. Before relying on it, I need to confirm it exists and maps to the same "encrypt" key that IfSupport looks up.

The fallback branch of the read path resets scene names, flags and lock state for a fixed six scenes, and the comment there says the count is deliberately not taken from ScenarioCount. I don't want to change that choice. I only want to name the number, using Consts.MAX_ScenarioCount. That is only right if the constant is 6, and if data.ScenarioName and the other per-scene arrays are at least that long, so I still have to check its definition. If it differs from 6, this stops being a rename and becomes a behaviour change.

Most of the remaining work is renaming. In the per-scene loop and in the scene-auth refresh method, result2 becomes result. I have to make sure no other local named result is in scope in either method, or the code will not compile. In the refresh method, as1 becomes deviceAuth. That makes the comparison between the cached DeviceData.Auth entry and the value from the device readable: a new entry starts locked, an unencrypted scene gets an empty password and is marked unlocked, and an encrypted scene whose flag or password differs, or which is still locked, takes the device's values and is locked again. None of this logic changes.

In the import write, data1 and data2 become settings and adcTrims. They name the 152-byte slice copied from offset 44 and written to address 4118, and the 32-byte slice copied from offset 424 and written to address 4308. That method also declares result, sets it to success and returns it without ever assigning it again. I'll drop the local and return success directly. Before doing so I'll check that the ushort write to address 4098 never assigns it.

In the export read, data1, device and data2 become settings, deviceImage and scene. The 228-count read from 4096 is still copied into a 600-byte image. Each scene is still read at 8192 + n × 4096 with a count of 3212, and any length other than 6424, or a null result, still returns DeviceNotConnect. Value still holds the image first and then the scenes in order.

I'm keeping all of this to naming and constants, with no restructuring, so that equivalence is easy to check. A test should confirm three things. First, the fallback reset still clears exactly six scenes to an empty name, flag 0 and unlocked. Second, the encryption gate still depends on the same support key in both places. Third, an import-and-export round trip against a stubbed SDK produces the same addresses, byte slices, error reasons and block order as before.